The code that formats register values is hard to follow. The "float" and "float4" branches copy h.doubleDeger into a scratch variable only to format or scale it. The "float4" branch puts the literal "mV" in a variable that is used once. The row lookup by Sira stores its result in a local before returning it. I want these paths to read directly, with no change in output: the same culture-formatted strings, units and lookup behaviour.

Right now, the "float" branch in the display loop declares a local double and formats it with String.Format(ci, "{0:#,0.0}", ...). In the register-read path, the "float" branch assigns the shared doubleDeger and then formats it. The "float4" branch also copies h.doubleDeger into doubleDeger and stores "mV" in voltUnit. Below magnitude 1 it then overwrites doubleDeger with h.doubleDeger * 1000 and sets h.Birim from voltUnit. None of these copies carry information. They just add names to track, and in the read path the shared doubleDeger stays set to leftover values between iterations.

I plan to format h.doubleDeger directly in both "float" branches. In "float4" I will set h.Birim to "mV" directly and drop the unconditional copy. The sub-1 branch still assigns the scaled value, so millivolt output stays the same. The catch is the else branch. Its body is not in this hunk, but whatever formats doubleDeger after it relies on that variable. doubleDeger is an outer variable, so the compiler won't flag a stale value. I need to check that the else path assigns doubleDeger itself before it is formatted. Otherwise, values of 1 or more would print whatever was left in doubleDeger, not the reading.

The Sira lookup just returns the GetItemAt cast. It still throws ArgumentOutOfRangeException for a short list. A test should cover "float" formatting under tr-TR and en-US, and "float4" at 0.0123 (12.3000 mV) and 2.5 (2.5000 V).